Reports that pull articles for a date range through st_ZC_Get_Articles_ByDate and st_ZC_Get_Articles_ByDate_GroupCat hand the TuNgay and DenNgay bounds to SQL Server as text. The range should be sent as real date values, so the server filters on actual dates. Results should then not depend on how a date string is formatted or on the server's language and date settings.

Both methods build two SqlParameter objects, TuNgay and DenNgay, typed as SqlDbType.NVarChar. They assign tungay and denngay to them and call DBcommon.getDataTable_produce with the stored procedure name. Because the parameters are typed as text, the server has to convert the strings to dates. That conversion depends on the session's date format, so a value like day/month versus month/day can be read wrongly, or fail, and the range comes back wrong or empty. The stored procedures probably declare these parameters as datetime, but I still need to check that.

The fix is to declare both parameters as SqlDbType.DateTime in both methods. Then ADO.NET sends typed values and nothing is parsed on the server. I am not changing the procedures or the call into getDataTable_produce. I do need to look at the types of tungay and denngay and at the callers. If they still pass strings, ADO.NET parses them on the client using the current culture, and a bad string fails there. A test should run both procedures with a range whose day is above 12, and one that ends on the boundary date, and check the rows returned.